When a work item is submitted and the next task turns out to have no one to handle it, the submit fails with "下一任务没有办理人". By then, though, the item has already been marked finished and its task closed. The user cannot simply pick an executor and resubmit, because the flow is stuck half-advanced. A refused submit should leave everything exactly as it was.

Separately, flow definitions need three more executor types. SameDept means a role within the item owner's own department. PrjRole means a project role on the flow's project node or any node above it. PrjRoleSelf means a project role on that node only.

Today `Submit` works in this order. It finds the route and writes the record as Finish with its result and advice. Next come the serial-consign hand-back and the multi-person wait. Then it cancels the remaining work items, finishes the `WfTask`, and only at the end resolves the next task and calls `Executors`. The "no executor" check therefore fires after the item and task are already closed. The test I want is a flow whose 领导审批 points at a nonexistent user. Submitting it should throw and still leave both the `WfWorkList` row and the `WfTask` in state New. A second submit that supplies a `TaskExecutor` should then advance to TD00003.

The fix is to decide everything up front and write afterwards. Before touching the record I compute `nextId` and `next` from the route. I also compute whether this submit merely hands back to the consignor (`toConsignor`) or has to wait for other holders of a Multi task (`waits`, which includes `toConsignor`). Executors only need resolving when the flow really advances to a non-end task, so `users` stays null when waiting or ending. An empty result throws before any write. After the update, `users == null` cleanly means "close the flow", because the waiting case has already returned. I prefer this to wrapping the writes in a transaction. The failure is a validation failure, and checking first keeps the method simple; I also can't see that callers open a transaction around it.

One subtlety comes from moving the Multi check ahead of the update. The existing query counts any New or Consign row on the task, and that count would now include the current item, since it isn't Finish yet. So it has to exclude its own `Id` as well. The consign check still short-circuits on `DispatchType`, so `ConsignParentId` is read only for consigned items, as before. `Executors` is called with the same arguments as before, only earlier.

The new executor types go into the switch in `Executors`. For SameDept, each configured executor's role is its last 8 characters. Department roles are stored as "部门.角色" properties, so I join the owner's properties of type PTE00001 (the department) and match r.Property against u.Property || '.' || role. Parameter slot `executors.Length` carries `OwnerUserId`. PrjRole and PrjRoleSelf query `PrjUserAndRole` in the project database, reached through the ProjectCntString setting. Each entry is either "节点类型.角色", matched against NodeType || '.' || RoleId, or a bare RoleId. PrjRoleSelf compares `NodeId` to the flow's node. PrjRole loads the node's `FullId` from `DesignProject` and accepts any project node whose FullId occurs in it, which covers the node and its ancestors. Both use DISTINCT so a person with several matching roles appears once.

Tests should pin one case per type against the fixture data. SameDept with PRO00001 should yield USR00001, the 系统管理员 of the admin owner's department 技术部. PrjRole with Task.ROL00002 should yield USR00002. PrjRoleSelf with ROL00001 should yield USR00001. A test helper will need to set the flow's NodeId and swap the TD00003 executor definition in LogicDefine.

Alongside this, the business pages get small fixes. When sending a message, the sender's id is added only for the message receivers and no longer appended to the executor string that goes on to the submit; a test should check the next task waits only on the chosen user. The urgent-vise lookup should also use the part of `RelateId` before '&', since some relate ids carry a form id after it.